The stage's action zone only wakes the unit components named in its graph's own list. The stage's gun units and hiding turrets are missing from that list, so they stay asleep. They should be switched on when the player reaches the zone, like the stage's other enemies.

Right now the stage adds ActionZone_Component to the zones object and leaves the component's graph variables at their defaults. UNITS_COMPONENTS is the list of component names the zone switches on. The stage now places units whose components are probably Unit_With2PlusGuns_Component and Unit_TURRETHIDED_Component, going by the new builders in Units. Those names are not in the graph's list, so the zone never wakes those units. I could replace the list with a hand-written one. That would drop whatever the graph already names and tie the stage to the graph's current contents. Instead I take the default array from ExposedVariables, copy it into a List<string>, append the two names, and assign the result back as an array. This needs System.Collections.Generic.

I should still check whether either name already appears in the graph's list. If it does, the name would be in the array twice, which is probably harmless but untidy. A test should build the stage and check two things: UNITS_COMPONENTS still holds every original entry, and it now also holds both new names. A second test should place a gun unit and a hiding turret, have the player pass ACTIVATION_ZONE, and confirm both units wake.